The GM performance test currently starts a run on the battle viewer but then does nothing more. No samples are taken each second, the stretches of the run are never saved, and the result records never appear. A performance run should measure for its whole length, save each third of it, and show the records when it ends. Without that, the GM test gives no numbers.

Right now DbgPerformance only forwards testTime to simBattleViewer.DbgInitPerformance. Nothing in the simulator drives the run afterward, so the viewer's per-second check, its saves and its end step are never called. The simulator owns elapsedTime, so the simulator is the natural place to pace the run. I'll store the run length, a count of seconds sampled, and the start time. Each update, I'll call a new step once elapsedTime reaches start + count + 1: it calls DbgCheckPerformance, then increments the count. The viewer saves three stretches, so I save whenever count*3/testTime changes from one second to the next, and I call DbgEndPerformance when the count reaches testTime. This integer-division boundary gives exactly three saves even when testTime is not divisible by three. The final save lands on the last second, just before the end step.

Edge cases: the count starts at zero and the length is zero before any run, so the early-return guard keeps the step idle. The guard also stops it after the run ends. I still need to check that the viewer treats testTime below three sensibly. The update loop has to call this step each frame, before elapsedTime advances. A test should run a 180-second GM battle and check that the result dialog shows the records panel with the saved stretches.